On SlotTile, win-line endpoints are placed on the wrong axis. Their vertical position lands on world z, and the tile height is read as the sprite's depth. Lines come out flat or misplaced. Slot offsets should run down the tile's y axis, matching GetWinLinePosAt.

GetShapeHeight returns shapeImage.sprite.bounds.size.z. That is the depth extent of a flat sprite, so it is probably zero or close to it, and any height derived from it is wrong. The slot-position helper does the same on the world axis. It starts from transform.position.z plus _halfHeight, steps down by GameDefines.WinLineWidth and lineSeperator for each WinLineIndex, and writes the result into z while keeping y unchanged. GetWinLinePosAt, further down, works on y. The two helpers therefore disagree, and a line drawn through slot endpoints drifts in depth when it should stack vertically.

I am making both spots use y: the sprite's y extent, and an offset from transform.position.y stored in y with z unchanged. I am not changing GetWinLinePosAt to z instead, because the tile is laid out in the XY plane. The sibling tile classes (Respin, LightningLink, Davinci) have the same z-for-y mistake and need the same correction. _halfHeight probably comes from GetShapeHeight, so that should be checked. A test should pin down that slot indices 0, 1 and 2 produce descending y values at the tile's z.